The "HUD picked" readout reports which selector buttons show as selected. It does this by comparing each button's main material slot against the Wub's selected material, and that no longer matches how selection looks. The readout should report the buttons that actually look selected. Tests and session watches depend on this readout.

HudPicked walks hudSelectors, finds each button's "mainSelection" child, and checks whether sharedMaterials[1] on its Renderer equals hudMainStates[1]. Per the comment, that slot was Wub's way of marking the selected look. If the selected look now comes from the "shadowOverlay" child, with its offset doubled, then the material test no longer matches what is on screen. It could report "none" or the wrong buttons. I'll read the shadow child's transform.localPosition.x instead and count a button as picked when it is above 0.06f. The threshold sits between the normal offset and the doubled one. The exact resting values still need a look, because an offset near the threshold would flip the result. Comparing material references would be fragile if the material is swapped or instanced.

The result format stays the same: button names joined by single spaces, or "none". A button with no "shadowOverlay" child would throw, as the old code did for "mainSelection". A test should select one button and expect only its name. It should also deselect everything and expect "none".